The scene setup our tests build does not match how the game is configured, so several tests pass for the wrong reasons or have to patch state by hand. The store comes up twice by the time the case select screen loads, so a declined purchase is reported twice. Tests have to set the energy system's minimum retry time themselves. The wrong-placement notice has no text, the evidence screen has no case notes panel to slide in, and an extra frame is hidden after evidence checking. The built scenes should reflect the real game so tests check actual behaviour.

Today Init creates one GameObject per service script, and IAPInterface is in that list. The level select flow probably brings up its own store instance as well, which would explain the store initializing twice and "Purchase Failed: payment declined" coming back twice. Dropping IAPInterface from the Init list should leave exactly one store. The tests should assert a single "Store initialized" on reaching level select and a single failure message on Buy5000Coins, so a duplicate cannot come back unnoticed.

EnergySystem also starts with whatever default minRetryTime it has, and the case and rule tests set it to 60 by hand. That setting belongs to the game's configuration, not to any one test, so I set minRetryTime to 60 right after AddComponent when the new part is an EnergySystem. To do that the loop body needs a block and the returned Component. With this in place the tests no longer set the value. The retry test can then check that the wait between "Start Time" and "New Time" grows with the "Retry Overhead" count: from one second under 60 times the count, up to 60 times the count.

On the evidence screen, wrongObjectPlacedNotification gets the text "This clue does not belong here." so the test can check what the player reads, not just the scale. I add a caseNotesPanel through the Panel helper and park it at x = -4000, so ShowCaseNotes has a real panel to move to the origin and scale to 1. In objectsToHideAfterEvindenceVerification I keep only ClueTitle and CulpritTitle and drop ClueFrame. Index 1 stays CulpritTitle, so the UISprite still goes on the right object. After OnOK, the test should check where ClueTitle ends up and that CulpritTitle is active with the culprit sprite.